The SPA03 form's designer code still uses old names and types from the SOLRIFEN user-control library. The edit mode is `Editable`, `ErroCode` is set through a `uint` cast, and the validation types are `CustomValid` and `Date`. The grids use `eGridSupportStyle.Support` and `eSumRowStyle.OnlyOnTheLastPage`. These values no longer match what the updated controls accept, so the form needs to build and behave correctly against the current library. It should match the other query forms, which are being brought onto the same control settings, so the query controls and the three grids behave the same way across the modules.

The designer initialization for this form sets up five query controls and three grids, all from the SOLRIFEN user-control library. The query controls are the text box `txtVblnpur`, the combo `cbxState`, the vendor selector `qs_vdr`, and the date pickers `dtc_begin` and `dtc_end`. The grids are `dgvMain`, `dgvChildUp` and `dgvChildDown`. Every query control gets `ControlEditMode.Editable` and an `ErroCode` of `((uint)(0u))`. The text, combo and vendor controls validate with `ValidType.CustomValid`, and the two date pickers use `ValidType.Date`. Each grid uses `eGridSupportStyle.Support` and `eSumRowStyle.OnlyOnTheLastPage`.

The library's enums now use different member names. The sibling forms in SPA04, SPA06 and another SPA03 form are being moved onto one set of names. Edit modes go to `AnyEdit`, general validation to `DefaultValidate`, and date validation to `DateTimeValidate`. Grid support values go to `SupportGroupData` or `NotSupportGroupData`, and sum-row styles go to `AlwaysAtDataTail` or `AlwaysAtScreenBottom`. The old member names here probably no longer resolve. The sibling forms also already assign `ErroCode = 0` as a plain literal, so the `uint` cast is probably out of step with the property's current type.

I want to keep this a value-for-value remapping and not rework the form. For edit mode, every control here was simply editable for querying, so `AnyEdit` is the natural fit. The free-form and list controls go to `DefaultValidate`, and both date pickers go to `DateTimeValidate`, as the other forms do. For the grids, I read the old `Support` as "supports grouped data", so it maps to `SupportGroupData`. The one `Grouping` in SPA06 is being mapped to `NotSupportGroupData`, so I shouldn't assume the mapping from old names to new ones is obvious. I'll check that these three grids really are meant to keep group support. For the sum row, `OnlyOnTheLastPage` describes a summary after the data, so `AlwaysAtDataTail` is closer than `AlwaysAtScreenBottom`, which SPA06 uses for its own `TotalInLastRow` case. I'm keeping the choice per form rather than forcing one style everywhere.

I'll edit the designer text directly instead of reopening the form in the designer. A designer round-trip could reorder or rewrite unrelated properties and make it harder to confirm that only the enum values changed. Everything else stays as it is: labels, widths, sizes, tab indexes, language tables and columns, fonts, and the `DataGridViewEditMode.EditOnEnter` settings on the grids.

A few edge cases need care. `dgvMain`, `dgvChildUp` and `dgvChildDown` all have `EditMode` properties of the standard `DataGridViewEditMode` type, and those must not be touched. Only the custom controls' `ControlEditMode` changes. Switching `ErroCode` to a bare `0` relies on the property now being an integer type that a literal zero converts to. That still needs a look at the control's definition. I also need to check whether the form's code-behind or the other SPA03 form references the old enum members anywhere. The sibling SPA03 file adds a `GlobalClass` alias, which hints that related namespace moves are happening nearby.

For verification, the project should compile against the current library with no unresolved enum members. Opening the form in the designer should show the new values without complaint. At runtime, the date pickers should reject invalid dates and still run a query across the begin/end range. The combo and vendor selector should stay editable in query mode. Each of the three grids should show its summary row after the last data row and keep its grouping behaviour.